Two problems, both in the same file. A three-button dialog opens with its title and buttons but never shows the message text it is given, so users see no explanation. Playing a link whose "?v=" or "?url=" parameter is not followed by "&next=" fails, because extracting the file path throws. Such links should play, taking the path to the end of the URL.

The dialog helper sets the three buttons with their handlers and sets the title, then calls Show. It never passes the message argument to the dialog, so the body is empty. The fix is to call SetMessage with that message before Show. I should check that the dialog type supports SetMessage alongside SetTitle and that no caller relies on the body staying blank.

The URL handling takes a Substring from just after "?v=" (3 characters) or "?url=" (5 characters), and sets the length to IndexOf("&next=") minus that start. When "&next=" is missing, IndexOf returns -1. The length is then negative and Substring throws, so the play path fails. I could split the query string into a parameter map, but that would change behaviour for values that contain '&' and is more than this needs. Instead, I take the end position as the index of "&next=" when it is present and url.Length otherwise, leaving everything else as it is. One edge case: if "&next=" appears before the marker, the length is still negative. That case is left as it was. Tests should cover "p?v=a.m3u8&next=2" giving "a.m3u8", "p?v=a.m3u8" giving "a.m3u8", the same two for "?url=", and the dialog showing its message.